The shared supervisor class is now called SupervisorKlasikCore, not SupervisorAlviliaCore. This export code still calls it by the old name when checking the JeSolrozo and JeDalvotia modes, so it no longer builds. It should use the current name and keep the same behaviour.

The export builds its root element block by block. The availability block is added only when SupervisorAlviliaCore.JeSolrozo is false. When subjekt is 0, the parameter block is always added, and the parameter-values block is added only when SupervisorAlviliaCore.JeDalvotia is false. The supervisor is now called SupervisorKlasikCore, and other files are moving their JeFendevan, Projekt2010, Nastaveni, DejTypDat and DejKlicDataInfa uses to that name too. So these two references have to move as well. Otherwise the build breaks, or the code keeps pointing at a name that is going away.

I am only swapping the class name. The conditions and the order of the blocks stay exactly as they are. A lasting alias for the old name could avoid touching every file, but it would keep two names for the same thing alive. I still need to search the rest of the project for any remaining SupervisorAlviliaCore references. A test should pin down the export with JeSolrozo and JeDalvotia each set on and off. It should show the availability block and the parameter-values block are left out exactly as before.